The Twilio channel's message-ID lookup no longer builds against the shared Resonance enums. It uses member names that those enums probably no longer carry: the decision operator for "greater than or equal", the Int32 column type, the selection-rule operator for "greater than or equal", and the "no deduplication" rule. Other channel plugins are being moved to one consistent set of names. Twilio needs the same update so the solution compiles again. Both the document and the relational lookup paths must keep filtering exactly as they do now.

The Twilio lookup has two branches. The document branch builds a decision that filters on ChannelID equality and on DateSent being at or after a cutoff 30 days before UtcNow, using DecisionAttributeNumericOperator.GreaterThanOrEqualTo. The relational branch builds a SelectionRule whose CriteriaList matches the state column against the ChannelExecutionID, typed as ColumnDataType.Int32, and the date column at or after a cutoff 30 days before local Now, using CriterionOperator.GreaterThanOrEqual. It then runs a DataSamplerSelect with eDeduplicationRule.None. The build breaks because these member names do not line up with the names the shared enums probably use now.

Marigold, UrbanAirship and LiveRamp are all converging on one naming scheme. That scheme uses IsGreaterThan and IsGreaterThanOrEqualTo for decisions, Integer, String and Bool for column types, GreaterThanEqualTo for criteria, and NoDeduplication for sampling. So the fix here is a straight rename to those members. I could add aliases on the enums to keep the old names alive. That would leave two spellings for every value, and the other plugins are clearly dropping the old ones, so I follow them. The meaning has to carry over exactly. Inclusive stays inclusive: IsGreaterThanOrEqualTo replaces GreaterThanOrEqualTo, and GreaterThanEqualTo replaces GreaterThanOrEqual. I must not pick IsGreaterThan by mistake, because that is the strict operator Marigold uses.

This change does not touch the 30-day cutoffs or their time basis. The comment notes that the document path uses UTC and the relational path uses local time. That mismatch is a separate issue, and the rename neither fixes it nor makes it worse. The ChannelExecutionID constant moves to Integer. I should check that Integer covers the same width Int32 did for how the query generator renders the constant.

Other files in the project may still use the old names, so a full build is the first check. After that, a test should assert four things about the queries the relational branch generates. The execution-ID comparison is an equality on an integer. The date comparison is inclusive at the boundary. No deduplication clause appears. The document decision's DateSent item uses the inclusive operator.